Several ASP.NET page code-behind classes hide the framework's string-resource methods with members that route markup literals through a MarkupResource helper. Each page should go back to the standard System.Web.UI rendering of literals, so markup no longer depends on that helper.

Right now the page class declares `new` versions of ReadStringResource, SetStringResourcePointer, CreateResourceBasedLiteralControl and WriteUTF8ResourceString. ReadStringResource returns MarkupResource.Pointer. SetStringResourcePointer does nothing. The other two build literals or write text through MarkupResource.Literal and MarkupResource.Text. Because they use `new` and are not overrides, they shadow the base methods, and whether the compiled page code calls them or the base ones depends on how those calls are bound. That is unclear, and a small set of one-liners is a fragile place to hide it. I am deleting all four outright and leaving the page's other logic alone. I am not trying to adjust them, since keeping any part of the hiding would leave the split behaviour in place.

The same block exists in other page classes, so each copy has to go together. Any leftover page would still depend on MarkupResource. After that I still need to check whether MarkupResource is referenced anywhere else, and it can probably be removed as well. A test should render each affected page and confirm that its static markup comes out complete and unchanged, including the non-ASCII text such as the Arabic labels.